When setup publishes the reports to a reporting services point, it creates the parent folder and each report's subfolder under the site's SRS folder path. If that configured path ends with a slash, the parent path given to the report server for the top folder keeps the slash. The data source and reports, though, go under the trimmed path, so the two can disagree. Also, a report subfolder that is created leaves no line in the log, while the top folder does. Folder creation should use one consistent parent path and log the same way at both levels.

In CreateReports I build sParent as "/" plus gsSRSFolder and pass it untouched to moRS2010.CreateFolder for gsParentFolder. But sFolder, which the data source and reports later use, is built from sParent.TrimEnd("/"c). That trim suggests gsSRSFolder can end with a slash. When it does, the folder is requested under "/X/" while everything else is addressed under "/X". The report subfolders are made in a second place, with its own Try/Catch. That one logs failures with the full path but says nothing on success. So the two copies have already drifted apart in what they report.

I want one helper, CreateSRSFolder(sName, sParent), that both places call. In CreateReports I trim first and build sRoot from "/" & gsSRSFolder. sFolder then comes from sRoot, so the folder I create and the path I publish under are the same string. Trimming creates one edge case. When gsSRSFolder is empty, sRoot becomes "", and the report server needs "/" for the catalogue root. So the helper maps an empty parent to "/" when calling CreateFolder, and builds its log text from the parent and name. I could instead keep two separate trims, one for the call and one for the publishing path. That is the same mismatch waiting to happen again. A helper also gives subfolders the "Folder created:" line at level 1, and keeps the existing level-2 "CreateFolder …: message" line for a folder that already exists, which the code then keeps using.

Nothing else should need to change. The subfolder call passes sFolder, which already has no trailing slash. A test should check two things. The parent given to CreateFolder is "/" for an empty SRS folder and carries no trailing slash otherwise. And both the parent folder and a report subfolder produce the same style of log line on success and on failure.